Several UI test classes each carry their own private helper for answering the file open/save dialog, and some also carry their own helper for driving a sub-menu. The copies differ: some find the dialog's buttons by caption text, some can't cancel, and some pick the combo box differently. That makes the tests brittle and repetitive. The dialog answering and sub-menu driving should live once in the shared UI test helpers, with one consistent way to type a path or cancel. Every test should then use that shared version.

In this library test class, `ChooseFile` answers the next "DialogForm". When given a path, it sets the text of the plain, editable `ComboBox` (one whose DropDownStyle is DropDown). Then it presses `AcceptButton`, or presses `CancelButton` when the path is null. That is the most robust of the variants in the project. Others pick the button by its caption ("Open", "Save", "Cancel"), which depends on the UI language and the dialog kind. Or they skip combo boxes whose text contains "*", and have no way to cancel. The datastore test also keeps a private `Menu` helper that opens a `BarItemLink` sub-menu and returns its entries joined by "|". The appearance test rebuilds the same walk over the menu inline.

I'll move `ChooseFile`'s logic into the shared `UI` class as `AnswerFile`, keeping the accept/cancel behaviour. I'll also move `Menu` there. Then every local copy goes and each caller uses the shared version. Here that means the export, the cancelled import, the ticked import and the partial import all call `UI.AnswerFile`. In the admin test, the old calls that named "Cancel" become `AnswerFile(null)`, and the "Open" and "Save" calls just pass the path. This works because accept and cancel don't depend on captions. The datastore test's local `AnswerNew` duplicates `ProjectTests.Answer`, so it can use that instead, which probably needs `Answer` to be reachable from there.

The tests themselves are the check. The library export/import round trip should still report "The export has finished." and "The import has finished." Cancelling the import must leave the data untouched. The admin test should still collect the same three messages. The appearance menu should list "Gray|Dark gray|Black|Colorful|Basic" and still switch the back colour when "Black" is clicked.